When the gateway rejects a message, the processor still treats the job as done. Today it reads the returned data no matter what status comes back, so an "Error" answer still sends the input file to the complete folder. A failed attachment upload is only logged, and processing carries on. When files are filed into the exception or complete folder, the attachments are looked up by the wrong list of names, so the actual attachment files can be left behind. A rejected or failed send should send the input and its attachments to the exception folder. A successful one should move them to complete.

Right now the send step awaits `APIWork().Send(objCtl)` and keeps only `.Data`. The gateway answers with HTTP 200 either way and puts the result in `Status`, so an "Error" reply goes through as a normal result. The processor prints "Send status" and files the input as complete. The upload `catch` has the same problem: it logs "File upload: {0}" and falls through, so a failed upload never reaches the caller's exception handling. The caller is what chooses exception over complete, so both failures have to surface as exceptions there.

For the send, I'll keep the response object and compare `res.Status` to "success" without regard to case, because the test double answers "Success". If it doesn't match, I throw with `res.Message` in the text, so the log shows why the gateway refused. I could have returned a sentinel through `ret` instead. That would mean every caller has to check the value, whereas an exception goes through the handling that already moves things to the exception folder. For the upload, a bare `throw;` after the log line keeps the original exception and stack.

The filing loops are the other half. When an attachment is registered, `FileGuid` and `FileName` both get values built from `attachment`, but the file that really exists on disk is `fname`, which is what the "add file" line prints. The loops that move attachments to the exception or complete directory walk `objCtl.FileName`, so they probably resolve names that don't match the files. I'll record `fname` in `objCtl.AttachmentFile` at the point of registration and have all three loops read that list. `FileName` stays as it is, since it is probably what gets sent. I still need to check that `AttachmentFile` exists on the control object and is initialised like the other lists, and whether any other code adds attachments without going through this spot. If some does, `AttachmentFile` and `FileName` would drift apart in length.

The tests should pin four cases. With the send status set to "Error" and a non-binary input, the input file should end up in the exception folder. With "Success" and the binary marker set, it should land in complete, and exactly one job should be recorded. A control file whose attachment is missing should send no job and go to exception. One whose attachment exists but fails later should put both the control file and the attachment in exception, which checks that the filing loops now find the real attachment files.